The DDL-building code for Oracle users uses throwaway local names such as rolesw and rolex. These say nothing about what the lists and loop variables hold, and the same kind of names appear in other files of the control classes. I want them renamed to say what they contain, so the CREATE and ALTER script logic is easier to read and review. The generated SQL must not change.

In both the create path and the update path, when default roles are set, the code builds a list of role names from roleDefault. It then emits "ALTER USER {0} DEFAULT ROLE {1}", joining the names with ", ". The update path appends ";\n" and the create path does not. In both paths the list is called rolesw. Later in the update path, a loop over ModifiedOracleDB.RolesRemoved emits one REVOKE per role, and its loop variable is rolex. Neither name tells a reader what it holds. I will rename the list to DefaultRoles and the loop variable to RemovedRole. That makes it clear that the DEFAULT ROLE statement comes only from roleDefault and that the revokes cover only roles that were removed, which is what the existing comment about ordering describes.

This is a pure rename. Every format string, separator, condition and the order of statements stays exactly as it is, including the missing ";\n" on the create path, which I leave alone here. The variables are local to their blocks, so the rename has no effect outside them. The same cleanup goes on in the user/role details reader, where ratObj becomes UserRoleDetail and tableDetailProps becomes UserRoleProps. A test should check that the create and update scripts for a user with default roles and removed roles come out byte-for-byte the same as before.